In the minigolf collision code that intersects a movement with a polygon's plane, the local variable for the start point's signed distance from the plane is called `dir`. That name suggests a direction, which it is not, and makes the fraction calculation harder to follow. Rename it so the meaning is clear, with no change in behaviour.

Inside the branch that runs when the movement points into the plane (the dot of the plane normal and `collMovement` is at most -0.001), the code takes `poly.Plane.DotCoordinate(collStart)`, which is the signed distance of the start point above the plane, and stores it in `dir`. It then divides by `bottom`, the negated dot of the normal with the movement, to get `distance`, the fraction along the movement at which the plane is hit. The comment's example, starting 2 units above and moving 4 down to get 0.5, reads as height over descent. Calling the numerator `dir` suggests a vector or a direction and hides that ratio.

I am renaming it to `height` and updating the single place it is used, the division that produces `distance`. I am not renaming `distance`, even though it is really a fraction, so the change stays small. Nothing else in the method refers to this variable, and no type or value changes, so the existing collision tests only need to keep passing.